When the connector writes query results out as XML records, each column's name is encoded as an XML element name twice per field, once for the opening tag and once for the closing tag. This is wasted work on large exports. The tidy-up should encode the name once per field while keeping the output exactly the same.

Inside the per-field loop, the code reads the column name from reader1.GetName(i - 1), then calls XmlConvert.EncodeLocalName on it twice: once when writing the opening tag and once when writing the closing tag. The result is correct but repetitive, and the duplicated call invites the two tags to drift apart if someone later edits only one of them. My plan is to encode once when I take the name from the reader and store the encoded form in columnName, then use that single value for both tags. No other code in the loop uses the raw, unencoded name, so nothing depends on the old value.

I could instead encode the column names once per result set rather than once per row. That touches more code than this small change warrants, so I'm leaving it. Behaviour should be identical, including for names with spaces or leading digits. A test should confirm that such names produce matching, well-formed open and close tags and that the escaped values are unchanged.